The control's test class has two tests that each create a throwaway catalogue database and show a form with the database selector, only to check two sides of the same behaviour. Merge them into one test with the same coverage and half the database setup and teardown.

Right now the first test builds a `Catalogue`, shows a `Form` holding a `MysqlDbSelect`, calls `SetUp` with `Catalogue.Server`, and asserts that `TestDB` returns `Noerror`. `CatalogueIsTestedOnTheServerPassedIn` repeats that whole setup, creating a second catalogue and a second form. The only differences are that it points the control at "nosuchserver" and then asserts the same result against `Catalogue.Server`. Creating a catalogue probably means a real MySQL database round trip, so the duplication is where most of the cost lies.

I'll keep the first test's scope and, after its assertion, call `SetUp` again with "nosuchserver" and repeat the `TestDB` assertion. The old XML summary becomes an inline comment so the intent is still stated. One thing I still need to check is that calling `SetUp` a second time on the same control fully replaces the server it shows and doesn't keep stale state. The merged test still has to show that `TestDB` uses the server it is given and ignores the one the control displays.